In the SuperMesh Grasshopper components that gather a face's neighbouring faces, the list holding every collected neighbour is called `f`. `F` is also declared in the same method, and `f` is the name loop variables use elsewhere in the project, so it is easy to misread. Sibling components that collect edges and edge neighbours are getting the same cleanup, so the combined list should have one clear name everywhere. It should say it holds everything that goes to output 0. Behaviour must stay exactly as it is: same outputs, same order, same contents.

Right now the neighbour-face component declares `F` for the input faces and `f` for the combined result. It walks each input face and checks the eight neighbour slots, U0_Face, U1_Face, V0_Face, V1_Face and the four corner faces. For each slot that is not null, it adds the looked-up face both to that slot's own list and to `f`. Then `f` goes out on output 0 and the per-direction lists follow on outputs 1 onward. The logic is fine. The trouble is only the name: `f` next to `F` is a single capital letter away from the input list, and it says nothing about what the list holds.

I'm renaming `f` to `all` because that name is already in use for the combined edge list in the vertex/edge component. The edge-neighbour and face-edge components are moving to `all` too, so one convention holds across the project. I considered something more descriptive, like `neighbours`, but matching the existing `all` keeps the components consistent with each other. I'm not touching `F`, even though it is now the only odd name left. Renaming input lists is outside this cleanup, and `F` no longer collides with anything once `f` is gone.

Because this is a local variable rename, the declaration, all eight `Add` calls and the `DA.SetDataList(0, ...)` call all have to change together. If I miss one, it is a compile error rather than a silent bug, which makes the change easy to check. A useful test feeds in a small grid of faces and checks two things. Output 0 should still hold every non-null neighbour in the same slot order. Its count should equal the sum of the per-direction outputs. That would catch any accidental change to what gets added.